The cash winnings graph report view model refers to its point type only by the short name `WinGraphPoint`. With the new tournament win graph and session work, that short name may no longer reliably mean the data-model point inside the DataView namespace. The result is either a build error or the wrong type being picked. The cash graph should keep building and keep producing the same data-model points as the tournament winnings graph. Views and callers then receive one consistent point type, with unchanged cumulative totals.

Right now `WinGraphReportViewModel` declares `points`, `Points`, `Total`, the result of `LoadAsync` and the public static `GetPoints` all in terms of an unqualified `WinGraphPoint`. That name is resolved through the file's using directives. `GetPoints` orders the hands by `Date` and adds each hand's winnings, in money and in big blinds, to a running `total`. For each hand it snapshots a new point through `Add(total)` and stamps it with the hand's date. `Total` is the last point, or null when there are none. The tournament winnings graph view model I am adding writes `DataModel.WinGraphPoint` explicitly even though it imports `ZenreVex.DataModel`. That probably means a second type named `WinGraphPoint` is now reachable from code in `ZenreVex.DataView`. I still need to check where exactly it lives. If it sits in `ZenreVex.DataView` itself, it would win over the using directive without any error, which is the worse case.

I will qualify every use in this class as `DataModel.WinGraphPoint`. Because the class lives in `ZenreVex.DataView`, that resolves to `ZenreVex.DataModel` and matches the tournament view model exactly. A using alias would also work, but it hides the intent, and the new sibling file already sets the inline style. Renaming the other type is a wider change than this file needs. The arithmetic and ordering stay exactly as they are.

Because `GetPoints` and `Points` are public, any caller, view or XAML binding that names the point type needs a look to make sure it expects the data-model type. A test should call `GetPoints` with a few out-of-order hands and check the following:
- the returned points are the data-model type;
- they come back in date order with correct running totals, including the showdown and big-blind splits;
- an empty input yields an empty list, so `Total` is null.